The invite reward closes at the wrong time. The stage is ended once flag 10014's status reaches the cumulative people cap, but that status holds the reward money earned so far. The reward should close only when the earned money reaches the cumulative money cap for the current stage.

Right now UI_Invite reads the temporary flag 10014 and ends the stage by setting _Stage to EStage.none when flagInfo.EvntStatus is at least _StageMaxPeople. The nearby comment describes summing people caps per stage, for example 5, 5 and 10 giving 20. EvntStatus actually accumulates money, though, so the check compares two different units. Since a money total is usually much larger than a head count, the reward probably shuts down almost immediately. The fix is to compare against _StageMaxMoney, which already appears to hold the cumulative money cap for the current stage. I'll also rewrite the comment so it says the status is money, using the stage-two example of 1500.

The comparison stays inclusive, so hitting the cap exactly still closes the reward. I should check how _StageMaxMoney is filled in so I know it is cumulative across stages, like the people value was. I also need to see whether anything else uses _StageMaxPeople for this same cutoff. A test should confirm three cases in stage two: a status just under the money cap keeps the stage open, a status equal to the cap sets it to none, and a status above the people cap but below the money cap does not close it.